The PAT importer no longer compiles against the reworked Core geometry and pattern model. Many enum members, constructor parameters and `With` arguments it uses were renamed or removed: perimeter types, process types, notch styles and placements, seam styles, fill color styles, anchor shapes, axes and roll template fields. PAT files must keep importing into the new model with the closest available meaning. Where the file carries something Core can no longer represent, it must fall back to a sensible value rather than fail. The archive must still be read in full, so later records stay aligned.

Today the importer reads each pattern record and builds a `Pattern` from old names: `CutLine` or `ContourCut` perimeter types, `ReferenceLayer`, `PlotLayer`, `DrillLayer` and `RotaryDrillLayer` process types, `PerimeterOptions(enabled: ...)`, and a constructor that takes `constraintContainer`, `centerpoint`, `sourceName` and `AsParent` color styles. Materials become a `RollTemplate` with `vacuumWidth`, `rollWidth` and `name`. Notches use `Pointed`, `SimpleNotches`, `Grade` and `Grid70` styles with `Edge`, `Backset` and `Forward` placements. Seams use `None`, `Connects`, `Closure`, `Met` and `Strapping`. Core has dropped or renamed all of these, so most of the work is mapping each to its nearest counterpart.

For the plain renames I follow the new vocabulary. `Percent` becomes `Percentage`, `Inch` becomes `Native`, `CounterClockwise` becomes `Counterclockwise`, `VerticalX` and `HorizontalY` become `X` and `Y`. `Nest.With` now takes `materialInstance`, `Poly2d.AddRange` becomes `Append`, and the Pattern constructor takes `EntityCollection` plus the new named parameters. `PlaidMaterialPattern` I call with named arguments: the new parameters (horizontal and vertical offset and repeat width) would silently swap deltas and offsets if passed by position. The `RollTemplate` case needs the same care. `maxSpeed2` still goes into the same slot, once `rollWidth` and now `maxCutSpeed`, so I rewrite the nearby comment to say cut speed rather than roll width.

The lossy cases need deliberate choices. Core has only `Derived` for perimeters, so both branches of the perimeter flag map to it. I still read the UInt16 so the archive position does not move. `PlotLayer` maps to `Mark`, and the two drill process types collapse into `Drill`. For notches, type 2 becomes `Slit`, and everything else, including the former 3 and 4, falls to `V`. Placement 1 and the default both map to `Start`, and placement 2 maps to `End`. Side right and left become `External` and `Internal`. Seam values 1 through 4 have no corner style left, so they, like 0 and the default `Seam`, become `Extend`. Any other value still throws `PatParseException`. The color style helpers map 0 to `None` and the fill cases to `Custom`. Pattern fill defaults to `None` instead of `AsParent`, and `Pattern.With` no longer accepts `isPrimary`. The primary flag still reaches the `QuotaConstraint`.

Rectangle anchors are the trickiest case, because Core has no rectangle anchor type. I could map them to `Line`, but that would invent geometry. Instead, case 1 does `continue`, which skips yielding an anchor and moves on to the next item in the enclosing loop. I need to confirm that the anchor's color, count, sizes and offsets are all read before this switch. Otherwise skipping would desynchronise the stream. The `Anchor` parameters also move: width goes to `radius`, height goes to `length`, and the left and right offsets become `distanceFromStart` and `distanceFromEnd`.

Other converters, such as the AAMA DXF, Gerber and PSXML importers, use the same renamed APIs and probably need the matching updates. I also still need to check that `GetAnchorLayer` accepts every remaining anchor type.

Tests should pin down the things most likely to regress quietly. Plaid patterns must keep their offsets and repeats on the right axes. A material's second speed must land in `maxCutSpeed`. Notch types 3 and 4 must import as `V`. Seam values 1–4 must give `Extend`, and 5 must throw. A rectangle anchor must produce no anchor while the items after it still parse correctly. Circle and ellipse direction must still come from the sign of the arc angle or the clockwise flag.